In the FSM system, when a state change request is ignored, any transitions already waiting in the queue stay stuck until some later call happens to drain them. Ignored requests include a change to the current state, an unknown state, or an invalid transition. Queued transitions should keep moving even when the request that came in is a no-op.

Right now ChangeState returns early in several places. It returns when stateID already equals currentState.stateID, and it does so without locking. Inside the Lock() branch it calls Unlock() and returns when StateExists fails, when GetStateByStateID yields null, and when IsTransitionPossible reports INVALID. None of these exits touches transitionQueue. So if something was queued while the machine was locked, and the next request is one of these no-ops, the queue sits there. The successful path presumably ends by processing the queue, which is why this only shows up on the failure exits.

I'll call ProcessQueue() after each Unlock() in the failure branches. For the same-state early return, that code runs without ever taking the lock, so I'll only drain when !locked; otherwise a transition mid-flight would get reentered. I still need to check that ProcessQueue itself dequeues and calls ChangeState in a way that can't loop forever when a queued entry is itself invalid. Tests should queue a valid transition behind an invalid request and check that it fires, and check that a same-state request made while locked doesn't run the queue.